In the file decoder, a couple of local variable names make the timestamp and accumulation code harder to read than it needs to be. In the compressed-timestamp helper, `tmLSB` is cryptic. In the loop that updates the accumulator, `eventVal` suggests event-specific data even though it holds any field's raw value. I'd like clearer names so the logic reads as what it is, with no change in behaviour.

`GetCompressedTimestamp` takes the low five bits of `lastTimestamp_` into `tmLSB`. It subtracts them from the incoming offset, masks the result to 0..31, and adds that to `lastTimestamp_`. The comment already explains this in terms of "the last low five bits", but the variable name doesn't say that. Calling it `lastLowBits` makes the code match the comment. In the accumulation loop, `eventVal` starts as `Convert.ToInt64(field.GetRawValue(i))`. When a component that accumulates maps back to this field, it is rescaled through the field's scale and offset and the component's offset and scale, then stored through `accumulator_.Set`. Nothing in that loop is specific to events, so a neutral `value` fits better.

I'm renaming only and keeping the arithmetic exactly as it is: the `& 0x1F` masks, the casts, the ordering of scale and offset, and the division of `value / field.Scale`. I'm not reworking any of it while I'm in here. Both variables are locals, so nothing outside these methods is affected. Existing tests should pass unchanged. If coverage is thin, a test for the comment's example is worth pinning down: last 100 with offset 2 gives 130, and an offset equal to the last low bits adds nothing.